In the journal view, invoking the open-sub-journal command when no journal row is selected throws a null reference exception. It should do nothing in that case, just as it already does for rows with no table name, so the journal screen stays usable.

Today OpenSubJournal reads SelectedJournalRow.TableName directly and compares it with string.Empty. When no row is selected, SelectedJournalRow is null and that read throws. The doc comment even says so. A row with an empty TableName already opens nothing, so "no row selected" should behave the same way. I'll add a null check in front of the existing comparison, combined with && so short-circuiting keeps the TableName read from running. A separate early return would also work. One combined condition keeps the single guarded block intact and matches the comment I'll rewrite. Whatever happens after a sub-journal is opened stays exactly as it is.

A test should build a JournalViewModel over a journal table containing one row, then execute OpenSubJournalCommand with nothing selected. It should assert that no exception escapes and that the loaded Journal still holds that row with its TableName and RowsNotCopied values.